The Admin and Tools acceptance tests include a Tools > Refresh Cases regression that does not belong with the other screen checks there. It leans on the case-search test helpers and calls frmMain's private toolbar handler through reflection. This class should cover only the admin screens it opens, the frmAdmin settings and the party editor's user login, and its header comment should say so.

`RefreshCasesWithNoTabOpenLetsGoOfTheOpenCases` works in four steps. It builds a case through `CaseSearchTests.NewCase` and opens it. It closes every MDI child, answering No to the prompt. It then looks up `utmMain_ToolClick` on frmMain with non-public instance binding flags and invokes it with `btnCloseOpenCases` on `mnuTools`. Finally it asserts that no message appeared and that `CourtGlobal.Globals.OpenCases` no longer holds the case. Nothing else in this class needs the case helpers or reflection. The rest goes through the screens the way frmMain opens them. This test is tied to a private handler name and to another test class's fixtures, so it breaks whenever either one changes.

I am taking the whole test method out and trimming the header comment so it lists only frmAdmin with its settings and the party editor's user login. I am not rewriting the test in place. Whether Refresh Cases coverage belongs in the case-search tests, or whether the command is going away, still needs a look across the project. If the behaviour stays, its check should probably live where the case helpers are. The neighbouring tests, the role refusal one before it and the ReLog one after it, stay as they are. The imports stay too, since `System.Windows.Forms` and the others are probably still used by the remaining tests.